Adding or deleting a custom behavior writes to or deletes from the project's behaviors folder on disk right away, before the user saves. If the user then closes without saving, the behaviors on disk no longer match the project they kept. A deleted behavior is also gone for good even though the user never saved. Custom behavior changes should reach disk only when the project is saved, like every other project edit. Discarding unsaved changes should then leave the behaviors folder as it was at the last save.

Today `LoadCustomBehaviors` remembers the folder in `ms_customBehaviorsFolder` and fills `ms_customBehaviors` from its "*.xml" files. After that, `AddCustomBehavior` creates the folder and serializes the behavior to "<Id>.xml" through `CustomBehaviorFile`. `DeleteCustomBehavior` deletes that file if it exists. `ResetCustomBehaviors` clears the list and forgets the folder. So every add or delete, once a folder is known, is a disk operation that happens outside the project's save. That is why the folder and the saved project can drift apart, and why a deletion cannot be taken back by simply not saving.

I could keep the remembered folder and add a dirty flag or a pending-operations queue, then flush it on save. That still leaves this class owning file I/O and a second idea of "where the project lives". I would rather this class hold only the in-memory list. Add and delete become plain list operations, and `AddCustomBehavior` still assigns an Id when the behavior has none. The folder field and `CustomBehaviorFile` go away, and `ResetCustomBehaviors` only clears the list. `LoadCustomBehaviors` keeps reading from the folder it is given, and a missing folder still means no behaviors.

The rest of the work is in the project's save path, which needs a look. It has to write each behavior in the list to the behaviors folder as "<Id>.xml", creating the folder if needed. It also has to remove .xml files whose Ids are no longer in the list. Otherwise deleted behaviors would come back on the next load. Writing from the list at save time should probably also handle saving to a different folder, which the remembered-folder approach did not cover well. The updated doc comments say the save writes the list back, so the save has to actually do that.

Tests should pin down these cases:
- Adding a behavior and closing without saving leaves no file on disk.
- Adding and then saving produces "<Id>.xml", and loading that folder returns the behavior.
- Deleting and saving removes the file.
- Deleting without saving keeps the file.
- After a reset, adding a behavior does not touch any folder.